The rounded radio button misbehaves in several ways. A mouse click toggles it twice, so its checked state does not follow the click. The space key cannot uncheck it because the base control re-checks it. When checked without a CheckedImage, or in the plain unfocused state, it shows no centred text, and elsewhere the base control's own label can appear next to ours. It also repaints itself more than it should and leaves brushes, pens and paths undisposed. The dashed focus outline sits unevenly, with a wider gap on the right and bottom. I want one toggle per click or key press, the centred text shown in every state, and steady painting.

Today OnMouseDown toggles the state itself. On a checked button it sets Checked to false and marks the button pressed. On an unchecked button it sets Checked to true and never calls the base. OnClick then toggles again on the same click. An unchecked button pressed with the mouse becomes checked in OnMouseDown, so OnClick sees it checked and unchecks it. A checked button goes the other way. A keyboard press only reaches OnClick, so the mouse and the keyboard behave differently. Even on the unchecking path, OnClick clears Checked before calling base.OnClick. With AutoCheck the base RadioButton checks the button again there, so unchecking does not hold.

I will make OnClick the only place that toggles, for the mouse and the keyboard alike. OnMouseDown keeps its visual role on a checked button: it marks the button pressed and clears focus and hover so OnPaint takes the pressed branch. On an unchecked button it simply calls base.OnMouseDown. In OnClick's checked branch, Checked = false moves to after base.OnClick, so our value is the one that lasts and the Click event still fires only when unchecking. Dropping AutoCheck might look simpler, but that would change how the button behaves inside a group, so I keep the base behaviour and correct the result afterwards.

For text, the base OnPaint draws its own label at the standard RadioButton position, and our centred text can sit beside it. The checked branch without a CheckedImage also returns early and draws nothing, and the unfocused branch only draws BackgroundImage, when there is one. I will override Text so it reads as empty while a flag is set around base.OnPaint. The base still draws its glyph but no label, and every state branch draws the centred text itself. Checked and normal states use Font and ForeColor. Clearing Text would fire TextChanged and change layout, which the flag avoids, because Text returns to its real value straight after the base paints.

OnPaint assigns a new Region on every paint, and assigning Region repaints the control, so each paint queues another one. I will build the region, compare it with the current one using Region.Equals against pevent.Graphics, and assign it only when its shape differs. Otherwise I dispose the new region. The GraphicsPath is disposed once the region is made. Each DrawString currently makes a SolidBrush that is never disposed, so those go into using blocks. DrawFocusDashLine will dispose its pen and path.

The dash line's left arcs sit 2 px in from the edge, but the right and bottom arcs use Width - 4 and Height - 4. I will change those to 2 so the outline is inset evenly on all sides. The region geometry in OnPaint stays as it is. The sibling controls that share this design need the same Text override, flag and Region check, and they are changing with this.

Tests should pin down several things. One mouse click on an unchecked button leaves it checked, and one on a checked button leaves it unchecked. The space key does the same. Click fires only when unchecking. Painting an unchanged control does not assign Region again. Text reads as the real value outside painting, and the centred text appears both when checked without a CheckedImage and in the plain unfocused state.